Contact categories should be handled as a flat list of names; nested child categories are being dropped. The contact import test still builds a "Sub" category under "VIP" and assigns it to Ann, so it depends on behaviour that is going away. The test needs to cover only flat, known and unknown names.

Right now the test creates a "VIP" category and then a "Sub" category with `vip` as its parent, through the third argument of the `Category` helper. It then sets Ann's `Categories` to "VIP,Sub,Unknown". That means the expected result depends on a child category being found by name and linked. Since categories are becoming flat, that setup checks something the module will no longer do. It could also break outright if the helper's parent argument is dropped elsewhere in the project, which I still need to check. I would rather remove the nested fixture than change the expectations to some new handling of "Sub".

So I drop the `Category("Sub", false, vip)` call and set Ann's categories to "VIP,Unknown". That keeps both useful cases: a name that matches an existing category and a name that matches nothing. The assertions later in this test probably still expect "Sub" to be linked, so I need to find and update them. I also need to look for any other tests that pass a parent to `Category`. The test should confirm that Ann ends up linked to "VIP" only, with "Unknown" handled the same way it was before.